Building personalised messages fails as soon as a contact has no appointment date: the whole message generation stops with an error. Contacts without a date should still get a message, with the [Date] and [Heure] placeholders left blank. Other colons in the message text, such as "Note : …", should no longer be turned into "h".

For each row of DTContacts, the loop fills the template by replacing [Civilité], [Nom], [Prénom], [Date], [Heure] and [Age], then stores the result in the "Message" column. For [Date] and [Heure] it calls Convert.ToDateTime on the "Date" column with no check. When that column is empty or DBNull the conversion probably throws, so one contact without an appointment breaks generation for everyone. The [Heure] line has a second problem: the .Replace(":", "h") is applied to the whole of strTemp, not to the formatted time. Every colon in the user's message becomes "h".

I'll guard both replacements the same way. If DTContacts.Rows[Compteur]["Date"].ToString() is "", the placeholder becomes an empty string. Otherwise the date is formatted as before. This one test covers both DBNull and an empty string, since both give "". A value made only of spaces, or text that is not a date, would still throw. I'm leaving that alone. I'll also move the colon-to-"h" replacement inside the time branch so it only touches "HH:mm". A test should check three things. A row with a null Date yields a message with blank date and time and no exception. A dated row still gives "dddd dd MMMM yyyy" and "14h30". A colon elsewhere in the template survives.